The point-of-sale payment-forms report (sales by form of payment) counts a wholesale invoice's collection twice when it is paid at the register. The collection is kept both as a register movement and as the document's own collection, so cash totals come out inflated. Each payment should count exactly once, so the report agrees with how the document's balance is settled.

Today `VentasFormasPago` adds up two sources with a UNION ALL. One is `movimiento_documento` rows whose `codigo_estado` isn't '05'. The other is `movimiento_caja_venta` rows of documents that aren't annulled, with the change given back (000) netted into cash. Neither branch looks at what kind of document the payment belongs to. When a wholesale invoice (`flag_pos` 'N') is collected at the register, the amount probably lands in both tables, so it shows up twice. POS sales are different: their payments live in the register movements only, which is why they come out right.

The fix is to split the sources by document type, the way Saldar counts payments. Wholesale documents take their payments from `movimiento_documento`, and everything else takes them from `movimiento_caja_venta`. I prefer this over dropping one source altogether, because each document type has exactly one authoritative record of its payments. One edge case needs a look: a document whose `flag_pos` is NULL would fail both `= 'N'` and `<> 'N'` and vanish from the report. I should check that the column is always filled. The test should extend the existing cash/visa scenario: create a wholesale invoice for 70, collect 40 in cash through `Documento_Caja_BL.NuevoMovimiento`, and assert that cash grows by exactly 40, not 80.